The document model's Customer and Distributor properties should become read-only lookups by ID_Customer. The wizard that assigns the selected customer or distributor to a document still writes through those setters, so it needs to store the selected party's ID directly. The assignment must stay the same for both kinds of party.

Right now, when the user picks an entry in ListViewAuswahl, the wizard casts it to a customer or a Distributor. It then assigns the object to dokument.Customer or dokument.Distributor, and each setter turns that into ID_Customer and raises its own property-changed event. Customer and Distributor are both resolved from the same ID_Customer field, one against StaticTables.Customers and one against StaticTables.Distributors. Having two setters that both write one shared field makes it unclear which one owns it. So the setters are going away, and the wizard must write dokument.ID_Customer = kunde.ID or lieferant.ID itself. KundeNummer and KundeName keep being filled as before.

One difference is that the setters mapped null to 0. Here null is already excluded by the kunde and lieferant checks, so nothing is lost. Something will probably still need to raise change notifications for Customer and Distributor when ID_Customer changes; I should check what the ID_Customer setter does. Other places that assign Customer or Distributor need a look too. A test should confirm that picking a customer or a distributor sets ID_Customer to that party's ID, and that the matching read-only property then resolves it.